The data lineage port-link creation code, and several places around it, cast values to an interface or base type that they already satisfy. Examples are casting a link's parent to ILink, a domain to its base architecture object, and a repository to IAssetRepository. These casts add noise, hide intent and make analyzer warnings about redundant casts fire. The wanted outcome is the same behavior without the casts.

In CreateFlowDataSourcePortLinks, each link's From.Parent and To.Parent is cast to ILink before it goes to SetNodeIdFrom and SetNodeIdTo on DataLineagePortLinkBuilder, and CreateContextDataSourcePortLinks does the same for each link whose From.Parent equals its To.Parent. The cast only makes sense as an upcast if the parent type already implements ILink and the builder methods take ILink. If so, the conversion is implicit and the explicit cast does nothing. I'm removing the casts rather than changing the builder signatures because the goal is cleanup, not new overloads. What I need to check is overload resolution. If SetNodeIdFrom has more than one overload, or takes a more specific type, dropping the cast could bind to a different method or fail to compile. The compiler will show that, so I'll confirm before removing the cast. An implicit upcast gives the same reference, so the filter on PortIdFrom differing from PortIdTo and the Distinct call behave as before.

The same pattern occurs elsewhere, and I'll clean it up in the same pass. DataLineageNodeBuilder casts ObjectIdWithType to ILink. The title update handlers cast entities to their base object types before setting Title. GetDetailedDomainQueryHandler casts the domains repository to IAssetRepository. One case needs care. If Title is redeclared with new on a derived type, or a repository method is implemented explicitly, the cast would be meaningful, so I'll confirm the member resolves to the same one. The existing lineage and handler tests should pass unchanged. No new test is needed beyond checking that port link IDs match.